Parsing an assembly-qualified name for a type that has no namespace, such as "Platform, Selrodex.Platform, Version=...", throws instead of succeeding. It should parse, give an empty namespace, and give a full name equal to the plain type name, without a leading dot.

The namespace parser finds where the class name followed by a comma begins in the assembly-qualified name. It then takes everything up to one character before that spot, which drops the dot between namespace and type. When the type has no namespace, the class name sits at index 0, so the length passed to Substring is -1 and it throws. Clamping the length at zero with Math.Max gives an empty namespace in that case and leaves namespaced names unchanged. That is simpler than branching on index 0 separately.

Fixing only the parser is not enough. Fullname always builds Namespace + "." + Name, so an empty namespace would yield ".Platform". It needs to return just Name when Namespace is empty. A test should parse a namespace-less name and check four things together: Name and Fullname are "Platform", Namespace is empty, and Assembly is still "Selrodex.Platform".